If any data-loading step in the OTC trading screen's initialization throws, the quote timer that was paused during loading is never started again, and quotes stay frozen for the rest of the session. A failed load should still leave live quote refresh running.

The constructor turns on timerHQ and then stops it a few lines later, so no quote refresh runs while data loads. Initdata restarts it with timerHQ.Start() only at the end of its try block. When any earlier load step throws, control goes to the catch, which only logs through Logger.wirte(ex). The timer stays stopped and quotes freeze without any sign on screen. My fix is to call timerHQ.Start() in the catch as well.

I'm not using a finally block, because then the restart would also run on any early return from Initdata, which would change a path I'm not touching here. An early return still leaves the timer stopped, and the comment has to say that plainly. I'll update both comments so they describe the new behaviour. A test should force a load step to throw, then check that the exception is logged and that timerHQ ends up enabled. It should also check that the timer is still started on a normal, successful load.